The database helper in the bc namespace has grown layers that don't pay their way. SelectToDT sends a plain query through a general parameterized select helper that no caller needs. The user lookups carry a flag saying whether the key is an ID or a name. Parameter binding is split across two routines. makeMachineCode guards against running outside the web host, which it probably never does. I want these paths written directly and the unused pieces gone, with lookups and SelectToDT returning what they do today, so the class is easier to read and maintain.

Today SelectToDT does no work of its own. It calls SelectParams with no arguments. SelectParams builds a DataTable and an OleDbDataAdapter on Conn, runs AddParams over the adapter's select command, fills the table, and returns Nothing on any exception. AddParams is shared between that path and NewCommand, and it binds Integer arguments as OleDbType.Integer and everything else as OleDbType.Char. SelectToDT is probably the only real caller of SelectParams, and it never passes parameters. I'll check the project for other uses before deleting it, since it is Friend.

I'll move the fill-and-catch body straight into SelectToDT. It keeps returning Nothing on error, which matches its summary. Callers such as LoadVars already test for Nothing and bail out. Once SelectParams is gone, AddParams has only one caller, NewCommand. I'll fold the loop into NewCommand as a single If choosing between OleDbType.Integer and OleDbType.Char. The binding rule stays the same. It just lives in one place. ExecuteParams and ScalarParams keep working through NewCommand.

LookUp currently takes a byId flag. When the flag is set, it rejects a non-numeric key with "" and passes an Integer. Otherwise it rejects Nothing and passes the string. I'll drop the flag and pass the key straight to ScalarParams. That means an ID is now bound as Char rather than Integer. The provider probably coerces the text to the numeric ID column for a well-formed number, but I need to confirm this for getNameById, getTelById and getMailById. The edge cases change: a non-numeric ID, or a Nothing name in getIdByName, now reaches the database instead of being short-circuited. Whether that still comes back as "" depends on ScalarParams catching the failure and returning Nothing. I need to look at that before relying on it, because LookUp's comment will promise "" only for no row or an error.

makeMachineCode wraps HttpRuntime.AppDomainAppPath in a Try and falls back to AppDomain.CurrentDomain.BaseDirectory. The site runs hosted, which is probably the only place this is called. So I'll read AppDomainAppPath directly and keep the rest as it is: uppercased machine name, lowercased path with trailing slashes trimmed, MD5. If anything calls it outside a hosted app domain, the path is probably Nothing and the call would throw, so I'll look for such a caller first. The code must come out identical for the hosted case, or existing installations would see a different value.

The same tidying is going on elsewhere. In the settings loader, LoadVars becomes Private. Its keyword table stops ignoring case, and mailSetting is left unset when it is empty or unreadable. In the mail sender, the attachments argument becomes unused. The test fixture also loses members it doesn't need. None of those touch this class's signatures beyond LookUp, which is private. getNameById, getIdByName, getTelById and getMailById keep their shapes, so callers don't change.

Tests should pin down a few things. SelectToDT returns rows for a valid query and Nothing for a broken one. Each lookup returns the stored value for an existing user and "" for a missing one. I also want to decide and pin down what a non-numeric ID gives. An ExecuteParams call with mixed Integer and String arguments should still bind correctly. makeMachineCode should return the same value on repeated calls within the running site.